Some names in the viewport-watching code say something different from what they hold, and that makes the lens handling hard to follow. The field for the physical lens the user picked looks like Rhino's own viewport lens value, which sits next to it under a similar name. The constructor argument is called a viewport, but it is a view, and the real viewport is taken from it. Please rename these so each name matches what it holds, so the two lens values can no longer be confused. Behaviour must stay exactly as it is.

In WatchedViewport the lens state lives in two places. m_RhinoLens is a Lens object. It holds the lens length, the anamorphic flag and the squeeze that the user set, or that came in through the constructor's lens argument or the settings restore. m_lastRhinoLens is a double holding the last lens length read from the Rhino viewport itself. The sync logic converts between the two with m_lensMult. When Rhino's value has moved and the change did not start here, the Lens is set to rhinoCurrentLens divided by m_lensMult. Otherwise the equivalent value, the Lens length times m_lensMult, is compared against Rhino's value. So the Lens object is not "Rhino's lens" at all. It is the physical lens, and Rhino's lens is the converted one. Having "RhinoLens" in both names invites someone to read the wrong value or to skip the multiplier.

The constructor has the same kind of problem on a smaller scale. Its parameter is named watchedViewport, but its type is RhinoView. The body stores it in m_view and then takes m_viewport from its ActiveViewport. It also reads Document from it and calls Redraw on it. Reading "watchedViewport.ActiveViewport" suggests a viewport with a viewport inside it. Naming it watchedView matches the type and the field it goes into.

I am choosing plain renames and no restructuring. I rename the field to m_lens and leave m_lastRhinoLens alone, because that one really is Rhino's value and its name is accurate. I considered a longer name such as m_physicalLens. But the class already uses m_Camera for the camera body, and m_lens pairs with it and with the Lens type without extra words. I also considered making the constructor take a viewport directly. That would change the API and how callers build the object, which is more than a naming fix calls for. In the same pass I am tidying a few similarly misleading local names elsewhere, such as the plane-space points and the transparent fill colour, so they say what they are.

Every use of the field has to move together. That covers the constructor's lens seeding, GetEffectiveGateWidth, the anamorphic getters and setters, GetLensLength, SetLensLength, the sync branch, the settings snapshot (LensLength, Anamorphic, AnamorphicSqueeze) and the settings restore. The field is private, so nothing outside the class should depend on its name. The parameter rename is the one that can reach outside the class. Any caller that passes the view as a named argument would stop compiling, so I still need to search the callers for that before I finish.

There are no behavioural edge cases, because no condition, threshold or order of calls changes. The lensChangedHere handling, the .0001 and .000001 tolerances and the guard that m_lensMult is above zero all stay as they are. The one risk is a missed reference, and the compiler will catch it. Because m_lens and m_lastRhinoLens now differ more clearly, a wrong swap while editing the sync branch would be easier to spot, but I will still read that branch twice.

Any test should pin down the behaviour that already exists. Constructing with a lens value should report that length from GetLensLength. With a 22 mm gate and anamorphic on with a 2x squeeze, GetEffectiveGateWidth should give 44 mm. A settings snapshot followed by a restore should round-trip lens length, anamorphic status and squeeze. The sync path should still convert through m_lensMult in both directions.